The static bypass panel has two problems. It ignores the position it is given and appears at the default spot on its form or panel instead of where the caller placed it. Its AC phase field never shows what the device reports, only whatever the data object holds by default. The control should sit at the requested coordinates, and the AC field should show the device's real phase count.

Both constructors, the form one and the panel one, store the common object, call SetUp and add the control to its parent. Neither applies the x and y they are given, which are probably constructor parameters. So the control lands at the default location. I'll set Location from those coordinates right after SetUp and before the control joins its parent. That way nothing in SetUp can overwrite it, and the control is already placed when it first appears. The display code even carries a comment admitting the other gap: nothing in the scan loop sets ac_phase_number, so ACString just formats the default value.

I'll read the "AC" register inside the same try block that reads VA, VB and VO, using ReadRectifierVariable with the same address arguments, type "I", and int.Parse. A non-numeric reply then throws FormatException and falls into the existing handler, the same as the voltages. Because the read comes after VO, a bad AC reply still leaves the voltages already assigned. Once the read is in, the stale comment goes. A test should check that the control appears at the given coordinates in both a form and a panel. It should also check that textBox_AC follows the value the device reports.